When the panel reopens with a stored inlet, the inlet combo shows the saved selection, but the tonnage and inlet belt speed fields keep their defaults instead of that inlet's values. Reopening the panel should fill those fields from the previously chosen inlet, so users see accurate data.

The constructor fills comboInlet with "Inlet N" entries and then sets comboInlet.SelectedIndex from data.m_localInletIndex straight away. The handler that copies ChosenInlet.m_tonnage and m_inletBeltSpeed into numTonnage and numInletSpeed is attached later. Setting the index fires the selection-change event with no listener yet attached, so the numeric controls are never filled for the saved inlet. The fix is to move the index assignment below the handler subscription and above the buttonAddInlet wiring. That way the handler runs once with the restored index and fills the fields. I prefer this to copying the field-filling code into the constructor, because that would repeat the handler's logic.

The guard stays as it is: m_localInletIndex > -1, so with no saved inlet the combo stays unselected and the handler does not run. ChosenInlet probably reads from comboInlet's selection, which should still be worth a look. The panel test should reopen the panel and assert SelectedIndex 0, tonnage 1200 and inlet speed 3.